The folder for the game-filter flag file is reached through a path constant named TcpPorts, even though it points at "utils". That name clashes with the real TcpPorts class and needs a comment to explain it. The constant should be named after the folder it names. Nothing should change on disk.

Right now DpiGameFilterService.Apply creates the directory engineRoot plus FilesPaths.TcpPorts before it writes or deletes the flag. GetFilterPath builds engineRoot, FilesPaths.TcpPorts, FilesPaths.GameFilter. DpiGameFilterResolver.Resolve builds the same path and then returns TcpPorts.HttpHttps when the file is missing. In that one spot, FilesPaths.TcpPorts (the folder "utils") sits next to the TcpPorts class, which holds port strings. It reads badly, and the doc comment has to warn the reader off.

I'll rename the constant to Utils, which matches its value "utils", and drop the apology from its summary. I'll keep the value as it is, so existing flag files on disk stay where they are. I won't move the flag into Lists or some other folder, because that would change where users' existing flags live. Every user of FilesPaths.TcpPorts has to switch to the new name: the service here and the resolver, and I still need to search for any others. The compiler will catch any I miss. A test should check that Apply(root, true) makes the file at root/utils/game_filter.enabled and that Resolve picks it up.